There is no test today for hand-for-hand play at the money bubble in tournament table play. When the bubble is reached and an entry is still seated at the game's other tables, the client should show that hand-for-hand play begins. My elimination should burst the bubble, announce that hand-for-hand is over, and record my finishing rank. Guarding this keeps the bubble behaviour from regressing.

The existing TournamentTableTests build a table with Start and then drive play with Play and Client.RunUntil, checking popup and notice text. Hand-for-hand is not exercised at all. To reach it I need a bubble: a prize structure that pays two places from its ratesPerEnrollments, set through the Start customiser, plus three entries. I get the third entry by adding another player, Mia, with a large stack directly to table.Tour.Players while holding ServerHost.State.Sync. She probably represents the entry at the game's other tables. Her big stack should make me the likely one to bust. I pass 3000 as the last argument to Start, which is probably a pace or blind setting. The comment notes that at normal pace the notices stay up between hands until the next hand's first action, so NoticeText should be readable at that point.

The test should pin down three things: the notice "Hand-for-hand play begins.", then "Hand-for-hand play is over." once I am out, and my rank. Busting may take many hands, so that wait gets a longer limit (120). The rank is probably written asynchronously after the notice, so I poll it under the lock until it is non-null, then assert it equals 3, meaning I finished on the bubble.